The extension methods on collections of StatesContainer use terse, inconsistent names. The receiver is called `containers` in CheckState but `states` elsewhere, and loop variables are `cont` or `st`. A reader has to stop and work out that these are containers, not states, which matters in code that also passes state strings around. I want consistent, descriptive names across these helpers, with no change in behaviour or in how callers use them.

CheckState, CopyStates, MoveState and ChangeStateOnCreation each take an IEnumerable<StatesContainer> and loop over it. The naming is mixed. CheckState calls the receiver `containers` and the loop variable `cont`. The other three call the receiver `states` and the loop variable `st`. That is misleading, because these objects are containers that hold or check a state. In ChangeStateOnCreation, `st.IsPossibleState(result.ObjectState)` reads as if one state were checking another. Naming everything `containers` / `container` fixes this and matches CheckState's existing receiver name. The same kind of cleanup is being done in related files, such as `cr` becoming `routine` and `a` becoming `activatable`.

This is a rename only. Loop bodies, the MoveState(mo, true) argument, the soundPos null check and the one-sound-per-matching-container behaviour all stay as they are. Renaming the `this` parameter of an extension method does not affect callers using extension syntax. A caller that names the argument, as in `states: ...`, would break, so I still need to search for named-argument uses. No new tests are needed beyond confirming the project compiles and the existing ChangeStateOnCreation behaviour still holds: every accepting container changes state, and sound plays per container only when soundPos is non-null.